Two problems show up in the row and yarn-carrier handling of this technic component. When a row is covered by more than one cycle range, the row's cycle length comes from whichever covering cycle appears first in the list, not from the shortest one. The code around it already suggests the shortest is meant. Separately, grouping yarn carriers by module or plating throws a null reference exception when a carrier has no regionized left or right key. Cycle lengths should reflect the tightest covering cycle, and carriers missing one side should be skipped for that side rather than crashing.

In the per-row loop, each cycle range `cr` is checked against the row index. Ranges that do not contain it, where `i < cr.fromRow.RowIndex` or `i > cr.toRow.RowIndex`, are skipped. The first range that does contain it feeds its length, `toRow.RowIndex - fromRow.RowIndex + 1`, into `Math.Min(minCycleRange, ...)`, and then the loop breaks. The existing comment says this outright. Because of the break, the `Math.Min` does almost nothing: the result depends on the order of the cycle list, and a long outer cycle listed before a shorter nested one wins. I intend to drop the break so that every covering range takes part in the minimum, and rewrite the comment to say the shortest covering cycle is used. I am not re-sorting the list by length and keeping the early exit. That would depend on ordering again, and the min is already there. Rows that no cycle covers keep whatever initial value `minCycleRange` has. That stays as it is, but the code that follows, which reads `GetInsideShapeSpans`, probably deserves a look to confirm it handles that value.

The second fix covers four places that filter `listSortedByIndex` by comparing `ycDict[yc.colorId].regionizedKeRight.Key.Key` and `regionizedKeLeft.Key.Key` against `keKey.Key`. Two of them reset `rowCount` and `forceFixation`. The other two collect `ycWithSameModule`, and one of those also matches on `UsedYcPlatingColorKey`. A carrier regionized on only one side has a null entry for the other side, and dereferencing it throws. Switching to the null-conditional `?.` turns a missing side into a null that never equals `keKey.Key`, so that side simply does not match while the other side can still match. That is the behaviour I want. An explicit null check on each side would work too, but it would make all four conditions longer with no benefit. I still need to confirm these members allow null, so that `?.` compiles and the comparison lifts the way I expect.

The `firstYc.bi.controlData.UsedYcPlatingColorKey.Key` access stays as it is. It is a different value and outside this problem.

For tests, I would first build a row covered by a long cycle that appears before a shorter nested cycle, and check that the stored length is the shorter one. Second, a carrier with only a right regionized key and one with only a left key should both be grouped correctly without throwing. Third, a carrier with neither key should be excluded.